The graph preferences page cannot reach the application's Wi-Fi board configuration. The dependency it needs from the container is either missing or not the application's instance. Users should be able to open graph preferences and edit the same Wi-Fi boards the running application uses.

In this module's constructor, after storing `_taskService` and `_viperApplication`, the code registers `GraphSettingsView`/`GraphSettingsViewModel` with the preferences service and adds file templates. Nothing puts the application's static board configuration into the container. So when the preferences infrastructure builds `GraphSettingsViewModel`, which probably asks for `IStaticBoardConfigurationService`, resolution either fails or produces an object that is not the live one. Edits would then not reach `_viperApplication.ApplicationServices.BoardService`.

I register `BoardService.StaticBoardConfiguration` as an instance for `IStaticBoardConfigurationService`. I do it before the preferences registration, so the instance exists before the view model can be created. I go through `ContainerLocator.Container.Resolve<IContainerRegistry>()` because the constructor has no registry injected. A type registration would create a separate service, and only the existing instance shares state with the application. I still need to check that resolving `IContainerRegistry` that way works in this container setup, and that nothing else already registers the interface. A test should confirm that the view model receives the same object the board service holds.